The UI builder repeats the same wiring wherever a card-style button is made: create the button, add its component, attach an icon and hook up several named text fields. The forge upgrade buttons, unit cards and unit info panel all do this by hand. I want them built consistently, so adding or renaming a text field can't quietly go wrong.

Today each call site wires its card by hand. It calls MakeButton with no label and no listener, adds the component, sets "icon" to an Img named after the card, then calls Set with Text(name + part) once per field. UnitInfoPanel does the same work differently. It loops over lower-case part names and upper-cases the first letter to build each object name. I will add two private static helpers next to MakeButton and Img. The first sets each "<part>Text" field from a Text named prefix + part. The second builds a card from a button, its component, an "icon" image and the given texts. I take the parts in their capitalised form and lower-case only the first character for the field name. That way "LaneAndCount" maps to laneAndCountText, and the object names stay readable.

There is one edge case. The unit card's badge text is named "...Badge" today, while its field is upgradeBadgeText. Going through the helper renames that object to "...UpgradeBadge". I need to check whether anything looks it up by name. Callers must also apply theming after the card exists rather than before. A test should build the scene and assert that every card's icon and text fields are assigned to objects with the expected names.